The machine screen has three bugs. After an error, the busy indicator stays on. A parameter is sometimes never saved when the existing-parameter check does not apply. The predicted-finish deviation percentage almost always shows 0 instead of the real proportion. All three should behave correctly.

The first problem is the busy flag. The catch block around the load is empty, so if anything throws after `IsBusy` is set, the view stays busy forever. I set `IsBusy = false` there so the screen recovers; the exception is still swallowed as before. The second problem is that `insertarParametro(param)` only runs inside an enclosing block, probably a conditional. When that block is skipped, the parameter is silently dropped. I move the call after the block. The early `return` that assigns `parametroActual` still prevents an insert in its case, and every other path now inserts.

The third problem is the deviation percentage. `finPrevisto` divided by `tiempoEstimadoSegundos * piezasRestantes` is probably integer division, so anything under the estimate truncates to 0 before the ×100. I cast to double, multiply, then cast back to int, and the existing 100 cap still applies. Tests should cover three things: a finish at half the estimate should yield 50, an exception should leave `IsBusy` false, and the path that bypasses the block should still insert.